In the point-rotation helper of the map drawing code, the locals that hold the rotated coordinates are named cos and sin, even though they are the new X and Y. This misleads readers. Rename them so the code says what it computes, with no change in behaviour.

Right now rotatePoint takes pt, an anchor and an angle in radians. It computes the standard 2D rotation about the anchor: the anchor's X plus the offset rotated by cosine and sine, and the same for Y. It stores the two results in floats named cos and sin, then truncates both to int for the returned Point. The math is right, but the names suggest the variables hold the trig values themselves. Anyone reading it, or reusing the pattern in Draw8ShapePattern or other callers, could easily misread it.

I only rename the two locals to x and y, which matches the Point constructor's arguments. The expressions, the float cast and the (int) truncation toward zero stay exactly as they are, so every caller gets identical results. No other code needs to change. If tests exist, they should still show that rotating a point by zero returns it unchanged and that a quarter turn about the anchor gives the expected truncated coordinates.